Several lookups in the vehicle setup call `.gameObject` on the result of `GameObject.Find`, which is already a GameObject. The extra access is redundant noise and muddies the code. It should read cleanly while keeping the same behaviour.

In `Vehicle2D` setup, the NOS flame objects (`nos_flameL`, `nos_flameR`) and each stunt camera `"cam" + i` are fetched with `GameObject.Find(...).gameObject`. `Find` already returns a `GameObject`, so `.gameObject` just returns the same object. Dropping it changes nothing at runtime. If `Find` returns null, the code still fails on a null reference. Before, that happened at the `.gameObject` access. Now it happens a step later, at `SetActive` or wherever the camera array entry is first used. I'm not adding null guards, because this is a tidy-up and not a change in behaviour.

The same redundancy appears in `gameplay` with the `endpos` lookup. That file also has unused locals and a needless `ToString()` on a string, and the vehicle constructor has a pointless temporary. I'm cleaning those up alongside this. No new test is needed. The existing scene behaviour should match: the flames start inactive and the side cameras populate `goSideCam`.